The movement sync request builds its date range using the machine's current culture. On hosts whose date separator isn't "/" (for example "." or "-"), the query string the API receives comes out wrong. The request must be identical no matter where the service runs.

The method builds the movement URI with an interpolated string whose custom formats, yyyy/MM/dd 00:00:00 and yyyy/MM/dd 23:59:59, pin the range to whole days. In a .NET custom date format, "/" is not a literal. It is the culture's date separator, and interpolation formats with the current culture. So on a machine configured for something like German, the slashes become dots and the API gets a date shape it probably doesn't expect. The existing comment even calls the separators culture-dependent. The plain numeric pageSize and currentPage probably aren't affected, but they go through the same formatting path.

I could escape the slashes in the format strings, but that fixes only the dates and is easy to undo by accident. Wrapping the whole interpolation in FormattableString.Invariant fixes every hole at once, so the comment should now say the separators come out as written. The values are still not URL-encoded, and the space in the time stays as it is. A test should set CurrentCulture to one with a different date separator and check the exact request URI, including the 00:00:00 and 23:59:59 bounds.